When the last video of a lesson finishes playing, the player tries to advance past it. It then logs "[VP] Error: Could not find file" and ends up on a nonexistent next clip. Pressing Next on the last video should not do this either. The player should stay on the last video, paused, with no error.

Today NextVideo in VideoSequence always stops the player and increments currentIndex, whether it is reached from the end-of-video event or from the Next button. The current test even pins this down: after 7_5.mp4 ends, the player looks for 7_6.mp4 and shows a "Could not find file" error. Videos are numbered from 1 across the lesson, so I can total the lengths of the videos arrays over every section of every chapter in AppManager's Source. NextVideo should return early when currentIndex is already at or past that total. I am not adding a separate guard in the end-of-video handler, because that would leave the Next button unprotected. One check at the top of NextVideo covers both paths.

The test should open Flat Wash and wait for 7_5 to be playing. It should then click Next and wait past the end, and assert that 7_5.mp4 is paused and that no "[VP] Error" appears. That covers both the button and the natural end. I should probably rename the test to say it stops "at" the last video rather than after it.